The routine that sets an interface's type from its SNMP interface type number switches on bare numbers like 1, 6 and 24, and stores the result by reinterpreting the whole struct pointer as an IpType. That is hard to read, and it only writes the right place while the type field stays at the start of the struct. I want the same mapping, written readably and independent of field order.

Right now the switch compares newType against raw literals (1, 6, 9, 15, 23, 24, 28) and stores into *(IpType*) a. That pointer cast writes to whatever lies at offset zero of the struct. It is only correct if Type is the first field, and nothing in this method enforces that. The numbers are the standard SNMP interface types. The framework's NetworkInterfaceType enum in System.Net.NetworkInformation already names them with the same values. I will cast newType to that enum and switch on its members, which keeps every branch numerically identical. The default branch still turns any unlisted number into Other. For the store I will write through a->Type, so the target field is named and no longer depends on layout. The file needs a using for System.Net.NetworkInformation. The caller that registers DNS-derived addresses passes 1U; it should pass (uint) NetworkInterfaceType.Unknown so the intent matches. Other callers that pass numeric codes probably deserve a look too.

A test should feed each listed code and check the resulting IpType. It should also check an unlisted value such as 0 or 71 maps to Other, and that the struct's other fields are left untouched after the call.